The card-movement and shuffle code is hard to follow because of its names. In the deck-shuffle animations, a local timer called `time` hides the form's `time` field, and a comment has to warn readers which one the nested handlers use. Other names say nothing about their role: `returnD`, `r`, `o`, `moving2`, `tempCard02`, `CardPictureBox`. Some power values also pass through a conversion that looks unneeded. I want clear names and no shadowing in these methods, so they are safer to change. Animation timing, shuffle behaviour, card placement and power display must all stay exactly as they are.

`shuffleDeck` builds a step action that moves the last card of `waitingRoom` back to the deck with `MovingOneStep` at speed 10. When the discard pile is empty, the step shuffles instead. Each card's completion callback, `r`, adds the card to `deckList`, removes it from `waitingRoom`, calls `UpdateField` and then invokes `returnD`. `returnD` is declared null, captured by the lambda, and assigned the step afterward, which makes the step recursive. `shuffleOnDeckTop` wraps `deckList.Shuffle()` in an action named `o`. None of these names tells a reader that one is the next step of a loop and another is the after-move callback.

The real trap is in the two dummy-card animations, for my deck and for the opponent's deck. The form's `time` field drives an outer tick loop that waits while `legsRunning` is true. Inside that tick, each pair of legs declares its own local `Timer time`, and the nested `moving` and `moving2` handlers stop and dispose that local. C# accepts this, but a reader who misses the local would think the handlers stop the outer loop. The existing comment only exists to warn about that.

I'll rename the local to `legTimer` and `moving2` to `movingBack`, because that handler carries the dummy back toward the deck position. The comment then only needs to say that each pair of legs runs on its own `legTimer`. I also rename `returnD` to `nextStep`, `r` to `afterMove`, `o` to `shuffle`, `tempCard02` to `slotCard`, and the loop variable `CardPictureBox` to `slot`. I considered turning the recursive step into a local function or a loop over the pile. That would change how each move is chained to the previous one finishing, so renaming keeps the risk near zero. The late assignment of `nextStep` has to stay, and so does its comment.

The edge case I have to check most carefully is the timer rename. Every `Stop`, `Dispose`, `Tick +=`, `Interval` and `Start` inside a leg must point at `legTimer`. If one of them reached the field instead, it would halt the outer loop, and the `if (shuffleTime == 0) this.Invoke(shuffle)` call after the last pair of legs would never fire. Both the my-deck and opp-deck copies need the same treatment. For `setPowerDisplay`, I'll drop `Convert.ToInt32` around `CardPower`. First I need to confirm that `CardPower` already has the type `setPowerDisplay` expects. That is probably an int, which would make the conversion a no-op. If it is a string, dropping the conversion either fails to compile or changes which overload is called.

The same tidy-up goes through the related files. I'll remove needless locals such as a `pb` copy of `myDeck`, an unused `loc`, and `newX`/`newY` values in `sendDamageToClock` and `dropToWaitingRoom` that are computed and never used. I'll rename another inner timer to `delay` and `startPb` to `levelSlot`. I'll remove redundant `(MoveCardCustomSpeed)` casts where the variable already has that type. In the stage-selection loop, the variable named `Card` clashes with the type name, so it becomes `slot`. Each of these is behaviour-neutral, but I still check that every renamed name is replaced everywhere it is used.

A test should pin down the behaviour, not the names. A discard pile of three cards should produce three animated moves, each card reaching `deckList` only after its move finishes, and exactly one shuffle at the end. The shuffle animation should invoke its action once, after the last pair of legs, while the outer loop keeps running between pairs. Filling a stage slot should show the same power value as before. Since most of this is timer-driven UI, a careful manual run of a deck refresh for both players is probably the practical check, together with a clean build.